The PDF wrapper class carries several small readability annoyances that make it harder to read than it needs to be. One extern declaration names its document-handle parameter differently from its siblings. A few methods store a value in a throwaway local only to return or pass it on the next line. One call ends with a stray double semicolon. Tidy these up without changing any behaviour, so the bridge to the native library reads consistently.

The `GetPage` import takes its document handle as `pt`, while `GetPageWithSize` and the rest of the PdfCore code call the same value `ptr`. The mismatch is purely cosmetic. The parameter name has no effect on marshalling, because the entry point and argument order are what count. Renaming it to `ptr` is therefore harmless, and it makes the declarations line up.

Several methods hold a result in a one-use local. `getFileDescriptor` keeps `fd` only to return it. The open path stores `f` only to hand it to `OpenDocument`. The page-count method keeps `count` inside the `lock (pdf.obj)` block only to return it. I can return or pass these values directly, and the order of calls stays the same. In the page-count method the return still happens inside the lock, so the native call stays guarded exactly as before. The `<= 0` check on `docPtr` stays in place and still fires on a failed open. The close path has `jo.Call("FileClose"); ;`, and I drop the empty statement. I leave the shadowing `jo` local and its comment alone, because changing that is a behavioural question and not part of this cleanup.

PdfCore2 gets the same kind of pass, so the two wrappers read alike. The pinned handle there becomes `pinnedFile`, and its count method loses its temporary too. No test should need to change. Opening a document, counting pages and closing should behave exactly as before, which a quick on-device smoke run would confirm.